The generated ICWS client classes fail to compile, or bind to the wrong types, when a consumer's project has a namespace or type called `System` somewhere in the lookup path. Inside namespaces such as `PELMEDEX.ICWS.Configuration.Integrations.Defaults`, a reference like `System.Threading.Tasks.Task` can resolve to something other than the framework type. References to framework types should resolve the same way no matter what other namespaces exist, so the library builds cleanly in any project.

Right now `GetDefaults` names framework types with partial paths: `System.Threading.Tasks.Task<GetDefaultsResponses>` as its return type, `System.ArgumentNullException` for the null check, `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default` in the continuation, and `System.Globalization.CultureInfo.InvariantCulture` when formatting the path. C# resolves `System` by walking outward from the enclosing namespace. If anything along that chain, or anything a consumer adds, defines a `System` member, these names bind to it and the code breaks. Prefixing each one with `global::` pins it to the root namespace. Adding using-aliases would be another option, but the same partial names appear across many generated resource files, so a uniform `global::` prefix is the most mechanical and least surprising fix.

Names that are already unqualified, such as `Exception`, `Uri.EscapeDataString` and `ArgumentException`, rely on using directives. I leave them alone for now, though they probably deserve a look. Behaviour should not change: the exception types and messages stay the same, the path format stays the same, and the continuation options stay the same. The same edit is needed in the sibling resource files, including the other `Defaults` resource, `SalesforceCtiConfigurations`, `People` subscriptions and `Dialer`, plus any others with the same pattern. A useful test is a compile check in which a stub `System` namespace sits under `PELMEDEX`, showing that these files still build.